In the spreadsheet import routines that load IMEI detail rows, the string that holds the import id from the header stored procedure (or from the existing-import lookup) is named `Hostname`. It has nothing to do with a host. Anyone reading or debugging the detail call to `sp_CargaImeisDet` is misled about what is being passed as its first argument. The same kind of misleading name shows up in sibling import classes. The goal is for the variable's name to say what it holds, so the code is easier to follow. Import behaviour must not change at all.

Two methods in this file follow the same pattern. Each declares a local string `Hostname` at the top, next to `IdCatalogo`, `imei2`, `Reserva` and the rest. In the branch where the header procedure returns `Error` equal to "0", the variable is filled from the `id_imp` column of `dsCab`. In the branch where `dsExiste` shows the import already exists, it is filled from the `id_importacion` column. In both branches it then becomes the first, unquoted argument of `execute sp_CargaImeisDet`, followed by the quoted IMEI, catalog, concept and folio. So the value is always an import identifier, and the name `Hostname` is simply wrong. Why it is called that is unclear. It may be leftover naming, but the code gives no reason for it.

The problem is only readability. Someone tracing a failed detail insert sees `Hostname` concatenated into the statement and could easily think a machine name is being sent. I want the name to match the columns it is read from, so I am going with `IdImportacion`. That echoes `id_importacion` and fits the PascalCase style of nearby locals like `IdCatalogo`. The related import classes are getting the same treatment: one renames `cuenta` to `idImportacion` and flips `cargaexitosa` to `cargafallida`, and another replaces `Hora`, `Tipo` and `SueldoDiario` with `imei`, `marca` and `modelo`. Those changes are part of the same cleanup, so the naming should stay consistent in spirit across them.

I considered going further. I could pull the repeated `sp_CargaImeisDet` statement into a helper, since it is built four times with identical shape. I could also move the declaration into the narrower scope where it is used. I am leaving both alone. A pure rename is easy to review and cannot change behaviour, and the duplicated statement building deserves its own separate change. The declaration therefore stays where it is, initialised to the empty string, in both methods.

There are a few things to check while renaming. First, every use of `Hostname` inside these two methods needs to be found, not just the assignments and statement builds I already know about. If a later line reads it, for example in a message or a log cell, and I miss it, the build breaks. I still need to look at the full method bodies to confirm. Second, `IdImportacion` must not already exist as a local, field or parameter in scope, or I would get a conflict or unintended shadowing. Third, C# is case-sensitive, so the lowercase `idImportacion` in the sibling file is unrelated and causes no clash. Finally, the `.Trim()` on the `id_imp` path and the lack of one on the `id_importacion` path stay exactly as they are, because this is not a behavioural change.

Nothing else in this file should need to change. The stored procedure names, column names and the order of arguments all stay identical. Because the variable is a local, no callers or other files depend on its name.

For verification, the useful check is that the generated `Sentencia` text is the same as before for the same inputs. I would check both the new-import path, where the id comes from `id_imp`, and the existing-import path, where it comes from `id_importacion`, in both methods. A spreadsheet with one new and one already-imported row, run through each routine, should produce the same detail rows and the same per-row messages as it does today. A successful compile is itself most of the proof that no reference was missed.